The UI tests for the 2-star tab, the 3-star tab and the toolbar windows each keep their own private copy of the helper that answers Mono's file dialog, and the copies have already begun to drift apart. Each test class should use one shared way of answering a save or open dialog, so the tests stay consistent and a fix to dialog handling only has to be made once.

Star2Tests holds a private Shared Sub Answer. It starts a 100 ms WinForms timer, reads the private "form" field of CommonDialog, waits until that form is visible, writes the path into "fileNameComboBox" and clicks "openSaveButton". Star3Tests has an identical copy and imports System.Reflection for it. ToolbarTests has a variant that reads the fields through a small lambda and disposes the timer where the others stop it. Three copies of reflection into Mono's private fields means a change to those field names has to be fixed in three places. Harness is already the shared module that owns the UI thread and the main window, so a public Answer belongs there. It should spell out NonPublic Or Instance instead of relying on each class's Flags.

In Star2Tests I delete the private Answer and have FilterPlanSavesAndReopens call Harness.Answer before SaveF1 and Openf1. I have to check that Flags is still used somewhere in the class before I drop anything it relies on, and whether any Imports become unused. Star3Tests and ToolbarTests need the same edit. The existing round trip is the test to keep: save the filter plan, check the file exists, clear the conditions, reopen it, and assert that CheckBox187 and CheckBox280 come back checked. If the shared helper ever fails to find the dialog's form, the modal loop would hang, so these tests would hang with it rather than fail.